The read-message handler starts its work fire-and-forget and reports completion right away. Callers can't await the actual read, and any failure that escapes it isn't seen by them. The handler's returned task should complete only when the read really finishes.

Right now HandleRead calls Read, which is declared async void, and then returns Task.CompletedTask. The message dispatcher therefore believes the read is done as soon as it has reached its first await. Ordering between messages isn't guaranteed. Any exception that gets out of Read's try block would go to the synchronization context instead of to the caller. Read already has a try block, so most errors are probably caught inside it, but the timing problem stays either way. HandleReadWifi already follows the async Task pattern, so Read should match it.

The smallest fix is to make Read return Task and have HandleRead return that task directly. Wrapping HandleRead in async/await would add nothing. Read keeps CancellationToken.None as before. I should check whether anything else calls Read without awaiting it, since such a call would now only produce a compiler warning. A test should confirm that the task from HandleRead stays incomplete until the reply from Read has been sent.